Several local variables in the Rhino object delta writer have names that mislead. The per-row timestamp is called "large", the list of parts from the window, door and stair lanes is called "construction", and the prepared geometry candidate is called "rollback" even though it is the new candidate, not a rollback. Pattern variables named "architectural" and "variant", and a metre-valued tolerance called "exactTolerance", add to the confusion. I want these renamed so they say what they hold, with no change in behaviour, so that the preparation and ownership logic is easier to review and maintain.

The batch loop in the writer takes a timestamp for each row, calls one of the lane-specific preparers (window, door, stair-part), and either adds each returned part while counting UTF-16 attribute bytes, or falls back to the generic Prepare. In both paths the longest preparation time is updated from that timestamp. The timestamp is named "large", which says nothing, so I'll call it rowStart. The lane result is named "construction", but it is a sequence of prepared parts and not a construction object, and the file also has real construction values such as WallConstruction and panel.Construction. Calling it parts removes that clash.

The name that does the most harm is in Prepare. The local "rollback" holds the NativeGeometryCandidate returned by RhinoGeometryAdapter.PrepareCandidate from the original geometry, source and target. It is passed into the result as the candidate and is disposed in the finally block when ownership has not moved. A reader sees "rollback" and thinks it restores old state, which leads to wrong guesses about what the finally block releases. Renaming it to candidate matches its type and its role. The comment saying "rollback stays null" also needs rewording so it does not mention a name that is gone.

The pattern variables are next. "architectural" becomes wall, which matches the later MatchesOriginalLayeredBody, where the same wall target is already named wall. "variant" becomes panel, again matching the panel naming used there. In MatchesOriginalLayeredBody, "exactTolerance" is _scale * _tolerance. It is no more exact than the static Near tolerance. It is the model tolerance converted to metres, which the PrepareCandidate comment also says about the same product. modelToleranceMetres says what it is. I considered lifting it into a shared field, since Prepare passes the same _tolerance * _scale, but that goes beyond a rename, so I'll leave it.

The edge that needs care is the ownership hand-off. The assignments after building the result must now clear candidate, along with owned and attributes. The finally block must dispose candidate. If I missed one of these spots, the code would either not compile or would dispose an object the result now owns. So I'll rename every use together. The early returns inside the try still rely on the finally block to release whatever is non-null, and that does not change. In the loop, both timing updates must read rowStart. The checked byte counting, the 8 * 1024 * 1024 cutoff, and the offset and chunk increments stay exactly as they are.

Nothing outside this method set should need changes. These are all locals or pattern variables, and the constructor argument order for the result stays the same. I should still check that no partial part of this class refers to these names, though locals cannot leak across files.

No behaviour changes, so the existing tests should pass as they are. It is still worth having tests in place that pin down the behaviour this rename could break if done carelessly. A prepare that returns early after the candidate is built should dispose the candidate. A successful prepare should leave the candidate alive and owned by the result. A lane row with many parts should still fail the batch once attributeBytes goes over 8 * 1024 * 1024. The longest preparation time should rise for both the lane path and the generic path.